The base class for files opened over the AFC connection has a name with an unclear trailing "2", and its flush operation is called as if it were a yes/no query, though it actually flushes. Callers misread both. Give the type and its flush operation plain, accurate names with unchanged behaviour.

Today AfcFileStream derives from AfcFileStream2. Its public CanFlush override runs CanFlushCore on the device thread through Connection.Device.Invoke. That core calls base.CanFlush(), flushes cacheStream only when the base returns true, and passes that result back. So the name sounds like a harmless check, but it performs a flush. A caller could skip it or call it only to ask. I want to rename the base type and turn CanFlush/CanFlushCore into Flush/FlushCore. I will keep the Invoke marshalling, the order of base first and cache second, and the bool result exactly as they are. I am not adding a separate query method, because nothing needs one.

The rename spreads to several places. AfcClient's openFiles dictionary and OpenFile, OpenFileWithOptions and OpenFileCore, along with their factory delegate types, all need it. So does the static Open, with its cached defaultFactory, plus the LoadArtwork and TryWriteHexPayload parameters. The base class must also expose an overridable Flush that returns bool. I still need to check that this name does not clash with anything on FinalizableFile. A test should pin down two things: cacheStream is flushed only when the base flush succeeds, and the override returns the base result unchanged.